With log amount styles (ln or lg), internal-standard quantitation gives wrong amounts. Results are not proportional to the standard's amount, and a standard amount of 1 or below yields no result at all. The computed amount should scale with the standard's amount in every amount style.

Right now, when the amount style is LnOrigin or LgOrigin, istd_amt is the log of istd.istdAmount, which puts it in the same log space as the calibration. The final step still multiplies it by the curve's result vs[0]. In log space, scaling by the standard's amount is an addition, not a multiplication, so the product is meaningless there. The guard is also wrong: it rejects istd_amt <= 0. Any standard amount of 1 or less has a log of zero or below, so those become NaN even though they are valid.

I'll keep the product for AmtStyle.Origin and use istd_amt + vs[0] for both log styles. The validity check moves to the raw istd.istdAmount <= 0 rather than the logged value. The comment about the standard's amount needs rewording to say the scaling becomes a sum. The Origin path behaves as before. A test should use LgOrigin with standard amounts above and below 1, for example 5 and 0.5. It should assert that the reported amount is proportional to the standard's amount, which also pins down that 0.5 no longer gives NaN.